The report query code has redundant casts in places: an `(object)` cast in the gift-check null test, casts on parameter values, and a `(decimal?)` cast in the sale-rate calculation. They make simple expressions harder to read. Remove them, with no change to which rows the reports return.

The `hasGiftCheckSum` flag is true when the key is missing or its token is null. Otherwise it is true only when the value read as a string is "1". When it is false, the filter excludes `pay_way` 'SHC'. The `(object)` cast before the null test forces a reference comparison. As far as I know, `JToken` defines no equality operator, so `conditions["hasGiftCheckSum"] != null` already compiles to the same check. Dropping the cast keeps the meaning. The related cleanups are the same kind: an `(object)` cast on a string assigned to `SqlParameter.Value`, and a `(decimal?)` cast on the sale-rate ternary.

One thing is worth a separate look. A JSON `null` probably reaches this code as a `JValue` of type Null, not as a C# null. If so, it skips the null branch, `ToObject<string>()` returns null, and the flag comes out false. That behaviour is the same with or without the cast. A test should cover a missing key, "1", "0", and a JSON null, and confirm that each gives the same filter as before.